When loading qualifiers fails because the server is unreachable or errors, the failure escapes the screen's error handling: the caller cannot await the call, so nothing catches it. Qualifier loading failures should surface to the caller like the event load's do, so the app can handle them.

Today LoadQualifiers is declared async void, and its own summary admits the problem: callers cannot await it, and an exception from RefreshSession or the request inside it does not reach the try in the view that starts it. That view even comments that the call runs alongside the event load deliberately unawaited. So a network failure there escapes the view's catch instead of being handled. Wrapping the body in its own try would only hide the error. Making it return Task lets the caller decide, and it is the usual fix for async void.

Switching to Task means every caller must now await it. The view does so before loadEventInfoAsync, which also orders the two loads rather than running them together. The test helper that sets up the home screen needs the same await. A test should dispose the server after a successful event load, then call LoadQualifiers and check that an HttpRequestException comes back to the awaiting caller.